The filter dialog for report B0011 does not offer the start-date key that the report reads. A period picked in the dialog therefore probably never reaches the report. The dialog and the report should agree on the key. B0011 should also be covered by the same check already used for B1054 and B1078, so that the two cannot drift apart again.

The existing theory, Filterdialog_bietet_den_Schluessel_den_sein_Bericht_liest, creates each filter dialog through Activator and checks that it offers a given FilterkriteriumArt. Today it covers only B1054 and B1078. B0011's dialog, FilterDialogMitarbeiterVonBisGruppierungAbrechnungsStatus, still needs a look, but its date controls are probably registered under a key the report never reads, such as kDVon/kDBis. So the chosen period is silently dropped. The fix moves the date controls in the designer files to DatumÄndernVon and DatumÄndernBis. The report header then builds its period text from those same two keys through the BildeZeitraumText overload instead of the default call. I still need to confirm in the enum that DatumVon resolves to the same value as DatumÄndernVon, since the alias block treats differently named entries as one criterion.

I prefer adding a row to the existing theory over writing a separate test. The mechanism is the same, and the summary comment only needs B0011 added. The new row should pin DatumVon, the key the report reads. Checking DatumBis as well would be a reasonable follow-up.